In the product command classes, several data-access methods store a query result in a local variable only to return it on the next line. Some also create an empty collection first and then overwrite it at once. This adds noise and makes the methods harder to read. Return query results directly, and make sure each method's behaviour and return values stay exactly the same.

In ProductMeasureUnitCommand, the single-unit lookup assigns the awaited FetchAsync result to `unit` and then returns it. GetUnitsAsync builds `data` as a new ProductMeasureUnitCollection, reassigns it from the paginated query, and returns it. That first allocation is never observed, because it is overwritten by the query result before anything reads it. The real return path always uses the query result. So I can return the awaited chain directly and drop the dead `new ProductMeasureUnitCollection()` without changing what callers see. The `using var db` declaration stays as it is. The return is awaited, so the connection is still disposed only after the fetch finishes. I am not returning the unawaited task, because that could dispose the DbCentre before the query runs.

The same pattern turns up in ProductCategoryCommand, ProductPerformanceCommand and ProductReviewCommand, so I am cleaning those up in the same pass for consistency. This is purely a refactor. The existing tests for these commands should still pass unchanged. Any test worth keeping would pin down that an empty or guarded input still returns an empty collection, and that a valid query still returns the fetched, paginated result.